Each road should spawn exactly one waste obstacle near each of its numbered marker children. Right now the spawn loop can produce extra obstacles or place them on the wrong objects. That breaks the expected layout and the road's child count.

Today the coroutine in ObstacleHandle.Start loops while i is below transform.childCount and reads each spawn point with GetChild(i). The clones probably end up parented under this same transform later in the loop, since the tests expect waste to sit under the road. If so, childCount grows while the loop runs. GetChild(i) can then walk past the markers onto freshly spawned waste and spawn more waste on top of it. Sibling order also isn't a reliable way to say which child is marker one, two and so on.

I'll read childCount once into markers before the loop starts, so spawning can't extend it. I'll fetch each marker by its 1-based name through transform.Find instead of by index. The catch is that Find returns null for a missing or misnamed marker, which throws, so I'll note the naming rule in a comment. Non-marker children already present at start still need a look, because they would inflate the count. A test should pin down three waste objects whose z over 10 rounds to 1, 2 and 3, each parented to the road, and the road's child count afterwards.